The base URL used in links for authorizing purchase orders has no place in the company configuration table. Administrators cannot set or change it there, per company, the way they already set address, country and postal code. That value should be read from configuration at load time.

The loading routine in Erp_funciones_varias_publicas walks the configuration recordset. It uses a Select Case on the upper-cased key to copy values into globals such as glb_estado, glb_pais and glb_c_codigopostal. It does this in two branches, one reading the "valor" column and one reading "valor2". Nothing maps a key for the purchase-order authorization link, so GlbRUTA_LINK_AUT_ORDENCOMPRA never gets a value from this routine. I need to add a RUTA_WEB_AUTORIZA case to both branches. If I add it to only one, the link stays empty whenever the other column is the one in use.

Following the existing Case UCase(...) pattern, with Trim, keeps things consistent with the rest of the loader. A separate query would add a second path to maintain. The global probably has to be declared elsewhere if it isn't already, and the code that builds the authorization link should be checked to confirm it reads this variable. If the key is missing, the global keeps whatever value it had before, which needs a look. A test should load a configuration containing RUTA_WEB_AUTORIZA and confirm the trimmed value lands in the global under both the valor and valor2 branches.